The iOS binding only lets us call into the TrueConf SDK. Nothing from the SDK reaches C#: server status, login and logout, state changes, conference start and end, incoming invites, recording requests, accept, reject and reject-timeout replies, presence updates and chat messages. We also cannot present a view controller through the SDK. The Android side already raises all of these, so a shared cross-platform wrapper cannot be written against iOS. The binding needs to expose the native SDK's callback registration and view-controller presentation, so the iOS wrapper can offer the same events as Android.

The binding interface in the EllaTia namespace already maps the SDK's outgoing calls, for example orientationWillChangeTo:. It has nothing for the native methods through which the SDK reports back. Those methods are block-based registrations: onServerStatus:, onLogin:, onLogout:, onStateChanged:, onConferenceStart:, onConferenceEnd:, onInvite:, onRecordRequest:, onAccept:, onReject:, onRejectTimeOut:, onUserStatusUpdate: and onChatMessageReceived:. Because they are missing from the binding, a C# wrapper has no hook to turn SDK activity into events. That is why the iOS implementation cannot satisfy the shared ITrueConfXamarinSDK interface that Android already fills.

The header takes plain blocks, not a delegate protocol, so I bind each one as an Export taking an Action of the matching arity. I could have modelled these as a protocol like TCWindowsDelegate, but that would not match how the native class hands the callbacks over. For the argument types I follow the header literally. BOOL becomes bool, NSString becomes NSString, and NSInteger becomes nint. TCSDKUserPresStatus is passed as the bound enum. The wrapper then does the conversion to string, to int for the server port, and to the shared TUserPresStatus. Keeping the binding this close to the header makes it easy to check each entry against the comment above it.

Nullability needs care. Every callback block is _Nonnull, so those parameters get no NullAllowed. presentViewController:animated:sender:completionHandler: is different: its sender and completion handler are _Nullable, so both take NullAllowed, while the view controller stays required. Argument order also matters. The chat callback passes four strings, which the wrapper reads as sender id, sender name, message and recipient id. Two-string callbacks like invite and reject carry a user id and a user name. The presence mapping must turn IN_CALL into CALL and any value outside the enum into NONE, rather than throwing.

Beyond this file, the TCSDKUserPresStatus enum has to be declared so the status callback compiles. The iOS wrapper then needs to register every callback on start and raise the corresponding event. It also needs to expose PresentViewController. The test doubles for the native client probably need a look so they can fire each callback.

Tests should pin down four things:
- Each native callback raises the matching wrapper event with its arguments in the right order, including the record-request event, which is iOS-only.
- Every TCSDKUserPresStatus value maps to the expected TUserPresStatus, and an out-of-range value gives NONE.
- Presenting a view controller through the SDK with a null sender still invokes the completion handler.
- Extra buttons are passed to the SDK on start.